The generated list and navigation calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC statement in which the session ID is placed into the text exactly as stored in the session, without quotes. When the session ID is a non-numeric string, the resulting statement is not valid T-SQL, so paging and record navigation fail. The session ID needs to arrive at the stored procedure as a proper string literal, while a missing session still comes through as NULL. The same pattern exists in many model classes and should be fixed everywhere it appears.

Each of the static builders in this model class (ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenates an EXEC call to SysDataSP. The user entry ID goes in bare, the search text goes through Utils.valNull, page number, page size and id are formatted with InvariantCulture, and the session ID is appended straight from Utils.GetSessionValue(Sessions.SessionID) with nothing around it. That last piece is the problem.

A session identifier is probably an alphanumeric token or a GUID, not a number. Dropped into the statement unquoted, it yields something like "@SessionID = abc123xyz, @Search = ...". SQL Server either rejects that outright or treats it as an identifier, so the procedure call fails and the grid or navigation that depends on it breaks. The user entry ID happens to work unquoted because it is numeric, which is probably why the bug went unnoticed for that parameter.

The fix I want is to pass the session value through a helper that wraps it in single quotes unless it is null, in which case it emits NULL. Other model classes are getting the same treatment with Utils.SingleQuotesExceptNull, so I use that here for consistency instead of hand-writing "'" + value + "'" at every call site. Hand-concatenated quotes would turn a missing session into the string 'NULL' or '' rather than a real NULL, and would do nothing about a quote character inside the value. I still need to check that the helper handles both of those: that it returns an unquoted NULL for a null input, and how it treats empty strings and embedded apostrophes. Switching everything to parameterised commands would be the larger rework. These builders return plain strings that callers execute, so changing that contract is out of scope for this fix.

Edge cases: an expired or absent session should produce "@SessionID = NULL" so the procedure can handle it as before rather than receiving a quoted literal. An empty string is the ambiguous case and depends on what the helper does, which still needs a look. Nothing else in the statements changes. The parameter names, the @ViewMode values 'RowFirst', 'RowLast', 'RowPrevious' and 'RowNext', the @EntryID argument, and the paging parameters all stay exactly as they are, as does the _SelectSQL for tbCourierAgentAttachment.

The same bare concatenation appears in many other model classes, with varying parameter names (@EntryID=, @CurrentUser=, @PageNo, @Page). Some of them sit inside "#if REPEAT" blocks that are not compiled by default, and those should be updated too so the pattern does not come back if the flag is turned on. I also want to search for any remaining call sites that use GetSessionValue(Sessions.SessionID) without the wrapper.

A test should call each of the five builders with a known session ID containing letters and assert that the output contains "@SessionID = '" followed by that value and a closing quote. It should also run with no session ID set and assert "@SessionID = NULL" with no quotes. A further case should put an apostrophe in the session value to pin down the escaping behaviour, and the test should confirm the rest of the string (user ID, @Search, @ViewMode, @EntryID, paging) is unchanged.